The BMS settings view models do not agree on the names of the BatteryEnableDisable values. Some use Pass/Fail, some Enable/Disable, and some Enabled/Disabled. The project should build again, and the protection on/off switch should be written to the battery through one agreed set of names.

In the monomer overdischarge Write, the IsChecked checkbox is mapped to BatteryEnableDisable.Pass or BatteryEnableDisable.Fail. Other view models map the same checkbox to Enable/Disable or Enabled/Disabled. The enum probably settles on ENABLE and DISENABLE. DISENABLE is an unclear spelling, but I should match the enum rather than rename it. Renaming would touch every caller and possibly the protocol layer.

The fix is to swap Pass for ENABLE and Fail for DISENABLE and keep the ternary on IsChecked the same. The TotalVoltage wrapping and the .Value dereferences that throw on null selections stay as they are. The same replacement is needed in the monomer overcharge, overall, temperature, MOSFET and overcurrent view models. Their Read comparisons also need ENABLE, so a round trip keeps the checkbox state. The files I have not yet reviewed still need a check for leftover old names. A test should confirm that a checked box writes ENABLE, an unchecked box writes DISENABLE, and Read of ENABLE sets IsChecked.